The Size Setting screen only maintains the sizesetting conversion rows. The sizescale table, which the stock and purchase screens use to group carpet sizes (a feet size mapped to a standard metre size and a yard size), cannot be added to, changed or deleted from the application. Users need to maintain that scale from the same screen.

Today Sizesetting edits only sizesetting. Its fields are standard size, khap size, finishing size and unit. Save adds a row or replaces the one with the same standard size and unit, and the list shows those four columns. Purchasecarpet and pur_report probably read sizescale to find the standard size of a feet size, but nothing lets a user maintain that table. Rather than building a separate form, I will add a "Size scale" checkbox to this one. When it is ticked, txtfinishing holds the feet size, txtms holds the standard metre size, and a new yard-size box is enabled. Khap and unit are disabled. The list reloads from sizescale with the same five columns, and save and delete work on sizescale keyed by feet size. The list selection handler copies values only into enabled fields, so in scale mode it does not fill khap or unit.

The existing test already adds, replaces and deletes sizesetting rows. I will extend it: clear TM-prefixed sizescale rows, tick chkscale, enter TM170x240, TM5.7x8 and 1.8x2.6, then save. It should assert that sizescale holds exactly TM5.7x8|TM170x240|1.8x2.6 and that the sizesetting row is unchanged.